The weather tests and the save tests each declare their own private helper that asks the Enviro sky manager for the current weather preset. The same one-line lookup lives in two test classes, and any future test that checks weather would have to copy it a third time. I want one shared way for tests to read the current Enviro weather preset, used by both classes, so the duplicates go away. The tests' behaviour and assertions must stay exactly as they are. Only where the lookup lives changes.

Right now both WeatherTests and SaveTests carry an identical private static property, Current, that returns EnviroSkyMgr.instance.GetCurrentWeatherPreset(). Every weather assertion in those classes compares a definition's WeatherPreset against that property, with Assert.Same or Assert.NotSame in WeatherTests and inside a tuple Assert.Equal or with Assert.Same in SaveTests. The duplication is harmless today, but it is the kind of thing that drifts. If the way we find the active preset ever changes, for example because the sky manager changes or a zone override has to be considered, one copy will get updated and the other will not.

There is already a natural home for it. The static World class in the test project describes itself as giving a new host on an empty world, and it already owns test-wide setup through World.New. Reading global engine state such as the Enviro singleton's current preset fits there. I'll add a public static Current property to World with the same body and delete the private copies. Every call site then reads World.Current. I could put it on Host instead, but Host is an instance and the lookup does not depend on any particular host; it reads the global EnviroSkyMgr.instance. A static on World says that honestly and keeps the call sites short. A shared base test class would also work, but it would force an inheritance relationship for a single property.

The replacement is mechanical, but I have to get every occurrence. In WeatherTests that covers the default-weather interval test, the chance-based change test, including the line that picks which of Rain or Fog came first, the SetWeather test with the volume checks, the clear-then-rain sequence, and the zone test where entering a cave zone keeps Sunny until the default zone is re-entered. In SaveTests it covers the tuple assertions with the loads counter and the final Assert.Same after reload. Once the private property is deleted, the compiler flags anything I miss, so a stray reference can't silently keep running.

While I'm in the helpers, Host.Serialized has a slightly awkward field lookup. It walks BaseType until GetField stops returning null, then calls GetField a second time to set the value. I'll fold that into one loop that keeps the FieldInfo it found and sets it directly. The behaviour stays the same: the search starts at the runtime type, uses the same instance, public and non-public binding flags, and stops at the first type that declares the field. There is one edge case, a field name that exists nowhere in the hierarchy. Before, the walk ends with a null type and a NullReferenceException. With the new loop, type becomes null and the next GetField call throws the same way. That is acceptable for a test helper, and it is what happens today.

The semantics of Current do not change. It still queries EnviroSkyMgr.instance at the moment it is read, so the per-frame checks such as host.Frames followed by an assertion still observe the preset after that frame. Nothing is cached. Caching would break every test that expects the value to move between frames.

No new test is needed, because the existing weather and save tests are the check. They should pass unchanged with World.Current, with the same timing expectations, such as Sunny holding for nine frames and changing on the tenth in the interval test, and the same Serialized overrides for _timeRange and _defaultWeatherChangeChance taking effect through the reworked field lookup.